The window juggler misbehaves when a show has more than one preset. "Erase all windows" should clear only the current preset's windows. A window that belongs to another preset should stay on the wall, hidden, and the undo record should hold the windows that were actually erased. When a window is dropped onto the wall, it should send its own layer rather than keep whatever stale layer value the server already holds. Switching back and forth between presets in the presets list should still show each preset's own windows. Without these fixes, operators lose or misplace windows between shows.

In the erase-all loop, JugglerPlugin walks JugglerData.Preset.current.template.windows, destroying and removing index 0 each time. For the undo list, though, it clones canvas.children[0]. Once a second preset exists, the canvas also holds the other preset's hidden windows, so the first child is probably not the window being destroyed. The undo copy is then the wrong widget. The fix is to clone the preset's own windows[0], the window the loop is about to remove. I prefer that to filtering the canvas by activeSelf, because the preset list is the source of truth. The test should build Show A with one window and Show B with two. Declining the modal must leave all three children. Confirming must leave exactly Show A's widget, still the same object, while the current preset's windows end up empty and the ribbon sources stay intact.

On drop, the code updates x and y but not the layer. If window_02_layer was already set on the server, say to "7", the new window inherits it, so its stacking doesn't match where it sits on the canvas. I'll set the layer from the bound object's sibling index and push it out with the same send flag used for the position. The test primes the server with "7" and waits until the window reflects it. The expected attributes then have to carry the layer value the drop sends rather than the stale one.

I also want the preset test to pick "Show B" again and see both of its windows active. That switch probably goes through the presets dropdown, and WidgetList currently destroys surplus rows with Object.Destroy, which only takes effect at the end of the frame. Detaching those rows straight away keeps the list's child count honest, so each preset should get its row back. Whether anything else reads that list mid-frame still needs a look.